Nothing in the UI tests covers switching between open view windows from the main menu. When several views are open, such as the grouped attributes view (300) and the grouped data arrays view (400), a user picks one from Window > Window List. The test should confirm that the list names every open window, that choosing one makes it the active MDI child, and that its tab becomes the selected tab in the tab strip.

The test class already opens views through LRRUIManagerObj.ShowWindow and reaches the created forms through its _windowStore, so I can open 300 and 400 the same way and keep hold of both forms. What the main frame does not yet have is a test that drives its menu. Window > Window List is a ToolStripMenuItem whose drop-down is probably filled in when it opens. So I show the Window drop-down first, then the list's own drop-down, before I read what it contains.

Menu item texts can carry an ampersand as a mnemonic, so I need a small lookup that strips "&" and matches on the visible text. If the item is missing, the assertion should list the texts that are there, which makes a failure easy to read. Matching by text is better than matching by index, because it does not break when items are reordered. I assert that the list has exactly two items, which also shows that no stale entries are left over. Both window titles have to appear. Then I click the grouped view, the one opened first and so not the active window at that point. That way a pass shows a real switch and not a no-op.

After the click I hide the Window drop-down. Then I check that MainFrame.ActiveMdiChild is the same object as the grouped form, and that TabbedMDIChildList.SelectedTab has its text. Both forms are closed in a finally block so later tests start with no open windows.